The shared workflow library has renamed its message-type members, and this helper class no longer builds. It still uses the old names for the calibration (JiaoZhun) command and for the memory-changed notice, and it imports namespaces that the build no longer needs or resolves. The class should compile against the current library and keep its behaviour. The calibration list and every memory-changed broadcast must still reach the forms as the same kinds of message, so screens keep refreshing after memory writes and calibration still runs.

SendCoMsg builds a CMsg from the list of JiaoZhunFlowEle, the post-processor and the parameter, and tags it EMsgType.cmd_JZ. Four sender methods tag their message EMsgType.mem_Valid_Changed and put a list of MemRange in MsgContent. Two of them fill the end address from the start address when addrEnd is -1. SendRAMMemChangedMsg starts from RAM addresses 0 to 1023. Its comment says the status registers and the log register are announced in the same message, so all forms refresh together. Those enum names no longer match the library's EMsgType, and the file also has usings for VelriFen.Real_Mem_Ctrl.MemCtrlCore and PeldeZaCoreDll.Client, which appear to be obsolete.

I will use the library's current names: CoordinatePara for the calibration command and MemChanged for memory updates. Casting integers or adding local aliases for the old names is the wrong fix. The listeners switch on the enum members, so sender and receiver must share the same member or messages are silently ignored. Related files are moving to the new EMsgType and EModbusCmdResult names at the same time. I still need to check that every handler for these two message types uses CoordinatePara and MemChanged. I also need to check that MemRange, ConsMmRange and the other types resolve without the two removed usings.

Only the type tags and the two usings change. The message contents, the -1 end-address default and the FlashMemName and RAMMemName choices stay the same. A test should check that each memory-changed sender broadcasts a MemChanged message with the expected ranges, including the single-address case when addrEnd is -1. It should also check that SendCoMsg produces a CoordinatePara message carrying the same list, post-processor and parameter.